The ECW renderer's RefreshUpdate notification cannot be subscribed to as an ordinary .NET event. Callers should be able to write `renderer.RefreshUpdate += handler` and `-=` on the renderer object, and be told when the renderer wants a repaint after progressive loading.

Right now the renderer class in NCSECWLib exposes only extern methods, such as ConvertWorldToDatasetVB, and no event. The `_INCSRendererEvents_EventProvider` already has `add_RefreshUpdate` and `remove_RefreshUpdate`, and its constructor casts the object to IConnectionPointContainer. Nothing links those methods to a managed event, so the only way to get the callback would be to build the provider by hand and call `add_`/`remove_` directly. That exposes COM plumbing to every caller.

I'll use the CLR's COM event interop. A `_INCSRendererEvents_Event` interface, marked ComEventInterface and pointing at the provider, declares RefreshUpdate. A coclass interface, NCSRenderer, combines it with INCSRenderer. The renderer class gets an extern RefreshUpdate event that the runtime wires up. The provider implements the event interface explicitly, and its add and remove simply forward to the existing methods. Two things still need a look. The class declarations probably have to list `_INCSRendererEvents_Event` in their base interfaces, or the explicit implementation won't compile. I also need to check that `remove_RefreshUpdate` copes with a handler that was never added. One caveat to keep in mind: because the cast happens in the provider's constructor, an object without connection points fails when the provider is built. A test should subscribe through the NCSRenderer interface, see the handler fire, and see it stop firing after unsubscribing. That needs the COM server registered.